The operations view in the SmartBatch admin tool misbehaves around selection. Running operations crashes when a selected row has no matching entry in the freshly fetched operation list. Choosing "Edit" with nothing selected throws, and with a row selected it does nothing visible. Deleting from the tree throws when no list row is selected. Each of these should just skip or no-op, and Edit should actually open the operation editor.

In the execute loop, each selected row's text is appended to appName and used as the key into operation.Items(appName). When that key is missing, the cast yields null, and the next line sets ModUser on it, which throws a NullReferenceException before Execute is reached. The simplest fix is a null check around setting ModUser and calling Execute, so the missing row is skipped and the others still run. The cursor reset stays outside the check so it is restored either way. I keep the existing comment but change it to say the row is skipped. The comment also notes the read depends on the cached operation field being filled earlier. I am leaving that alone, though it probably needs a look separately.

EditOperation_Click reads lv.SelectedItems[0] without checking Count, so clicking Edit with no selection throws. It also builds a FrmOperation and never shows it, which is why Edit looks like it does nothing. I'll guard on Count first and call ShowDialog, which keeps the edit modal. DeleteTvNode has the same unguarded index into lv.SelectedItems, so it gets the same Count check.

Tests should cover three things: executing with a selected name that is absent from the fetched list, so it is skipped without an exception; Edit and Delete with an empty selection, which should be no-ops; and Edit with a selected row, which should open the dialog.